Poking the flat VR buttons with a fingertip rarely works. The finger has to sit exactly in the button's surface to register, so players push straight through without anything happening. A fingertip that comes within about a centimetre of a button should press it, still only once per touch.

Right now `UpdatePoke` goes through every `ChessVrButton` and takes the first enabled collider whose world `bounds.Contains(tip)`. The buttons are flat quads, so those bounds have almost no thickness along the face normal. A tracked fingertip moves in discrete frames and has some jitter, so it almost never lands exactly inside that sliver. That is why pokes get missed.

I'll grow a copy of each collider's bounds with `Expand(0.02f)` before the containment test. `Expand` adds to the total size, so this gives a centimetre of margin on every side, which matches the requirement. I considered `Collider.ClosestPoint` with a distance threshold, but that is awkward for non-convex mesh colliders. Keeping the bounds test keeps it cheap and consistent with what is already there.

One edge case is buttons placed closer than two centimetres apart. Their grown bounds can overlap, and then whichever one is found first wins because of the `break`. That probably needs a check against the actual layouts. The once-per-touch behaviour through `_poked` stays untouched.

A test should pin down three things. A tip a few millimetres in front of a quad presses it. A tip clearly beyond a centimetre does not. Holding the tip in range fires the press only once.